In the game details view, the locals that hold the realtime subscriptions have misleading names. The two tweet subscriptions are called _tweettxt1 and _tweettxt2, which reads like tweet text. The game subscription is called _firebaseleague, which reads like a league client or league data. Each of these actually holds the disposable subscription returned by Subscribe, and that subscription is later stored in a listener field. Anyone reading or maintaining the teardown logic is pushed toward the wrong idea of what these values are. The names should say plainly that they are subscriptions, and behavior must not change.

At present, the team setup code builds a FirebaseClient for each team id. It chains Child, AsObservable<TweeterLastTweetUpdate> and Subscribe, and stores the result in _tweettxt1 and _tweettxt2. Those locals are then assigned to _team1TweetListener and _team2TweetListener. The game setup works the same way: it subscribes to the games path for the sport type and game id, stores the result in _firebaseleague, and assigns that to _gameListener. In all three cases the value is the handle returned by Subscribe, the thing that gets disposed to stop listening. It is neither tweet text nor a league.

I could drop the locals and assign straight to the listener fields. But keeping a named local keeps the long fluent chain readable and leaves the assignment to the field as a separate, visible step. So I will only rename: _tweetsubscription1, _tweetsubscription2 and _gamesubscription. These names say what the value is and which stream it belongs to. The callbacks, the URLs, the child keys and the assignments to _team1TweetListener, _team2TweetListener and _gameListener all stay as they are. The comment after _gameListener points out that the check right after Subscribe reads _gamedetfirebase before the callback has run. That behavior is unchanged, and I am not touching it here.

These are method-scoped locals, so nothing outside the method can refer to them. Still, I should search the file for any leftover use of the old names, including in comments or in later statements of the same method, and check that it still compiles. No test needs to change, because nothing observable changes. At most, a check that disposing the listener fields still stops updates would confirm that the wiring is intact.